The property type enum only has the project's own names. The database client and device support refer to database type codes by their own names, such as Numeric, Real, Bit or PString, and these have no match here. Each of those names should resolve to the existing property type it means.

Today the enum ends with Informative = String, which is already an alias. So the pattern of giving a second name to an existing member is in place. I extend it with two commented blocks: one for the database client's names and one for device support's. Every new name is set equal to an existing member, so no new underlying values appear. Comparisons like item.Type == (int)PropertyType.String in the client's Menu keep working unchanged. A separate translation function would add a mapping layer that every caller must remember to use. Aliases let those names be written and parsed directly. The same approach is probably needed in the parameter type enums.

There are some costs to check. ToString and Enum.GetName on a value that has several names may return an alias instead of the original name. Anything that persists or displays type names needs a look. A switch that lists both an alias and its target fails to compile as a duplicate case. Some pairings are unclear to me, such as Enum = Boolean beside EnumType = MnemonicList, and Blob = TranslatableString. I should confirm them with the client code. Tests should pin each alias to its intended target, parse it by name, and show that no existing numeric value shifts.